When a layer configuration carries property-line surface handles and the wizard applies them to the grading feature-line workflow, the call forces the surface instead of marking the values as wizard-supplied. The wizard-driven path should be recognised as such, so the workflow can treat wizard input distinctly from a forced surface selection.

Right now, when layerConfig.PropertyLineSurfaceHandleId is non-empty and _gradingFeatureLinesWorkBase exists, the view model calls SetPropertyLineSurfaceHandleId with forceSurface: true. If there is no feature-line work base, it falls back to _baseGradingCheckCommand.SetPropertyLineSurfaceHandleId with no extra argument. "Force the surface" is the wrong intent for this caller. The values come from a wizard layer configuration, and the feature-line work base probably needs to know the source rather than be told to override the surface. Elsewhere in the work base, the method's signature is changing so that the parameter becomes fromWizard and its handling reflects wizard provenance. This call has to follow that rename, or it will not compile.

I am leaving the _baseGradingCheckCommand branch alone, since its overload takes no flag. I still need to check any other callers that pass forceSurface. A test should confirm that applying a wizard layer config with surface handles reaches the feature-line work base marked as wizard input. It should also confirm that an empty handle list skips the call entirely.